When a roof is built with free timber work turned on, its sections get no purlins at all. Creases that ask for inferior, crease or ridge purlins end up empty, so a simple gable with a ridge purlin configured has no beam under its ridge. We want every section outside dormers to get the purlins its creases request. Each purlin should sit where its template puts it, be cut to the roof surfaces, have the template's width and height, and be attached to its crease. Without this, timber takeoffs and models are incomplete.

Right now ComputeRafters has an empty body, so nothing is laid. The data object it has to work from, AECRoofCreasePropertiesData.ConstructionAxis, also drops everything handed to it. Its main constructor takes the kind (1 inferior, 2 crease, 3 ridge), a frame matrix, the TemplatePurlin, the crease and an index, but its body is empty. The four-argument overload and the copy constructor are empty too. The crease and purlin properties are typed dynamic, and the axis keeps no frame. JackRafterEdges likewise ignores both of the edges passed in. Any code that builds axes and then tries to read them back gets nulls.

So the first job is to make these carriers real. The main constructor should store all five values, with the matrix going into a new AxisMatrix property and the index into purlinIndex. The four-argument overload should chain to it with index 0. The copy constructor should chain too, then carry over IsInsideSurface, both jointed axes and tag. crease and purlin become BaseRoofCrease and TemplatePurlin, so callers can read crease children and purlin.Size without dynamic dispatch. JackRafterEdges should store its edges in mEdgeOnBegin and mEdgeOnEnd. I'm keeping the existing shapes and only making them hold data; that is less churn than a parallel type.

In ComputeRafters, the ConstructionAxis tag on each ray tells me the purlin's crease, template and frame. The frame's rotation is kept and its origin moved to the cut ray's origin. Zero-length rays and rays without a crease are skipped. Ridge purlins stay on the crease's yt rays, so they must be gathered before joining. BeamPurlin needs a constructor that takes a document, matrix, length and properties. A test should build a 4 m gable with a ridge purlin. It should assert one BeamPurlin on the crease, running along the ridge at the plumb offset, with length 4 and section 0.12 × 0.16.